Outgoing protocol messages expose their numeric ID under the unclear name `jalvonorID`, and local message variables are also named `jalvonor`. This makes every send site hard to read. Request messages should expose their ID as `msgID`, and all callers should use that name, with no change in behaviour.

In the jade donation handler, the code builds a ReqGuildDonateMessage in a local called `jalvonor` and sets donateType to c_guildDonateJade and number to num. It then passes `jalvonor.jalvonorID` and the message to TCPConnection's Send and closes the box. Neither name says what it holds. The rename of the ID member to `msgID` is a compile-breaking change, so every Send call across the client has to switch together. That includes the guild panel, skills, relive, task give-up, the heartbeat, movement, and the casts to int and ushort. While I'm at it I rename the locals to `msg` as well.

Renaming only the locals would leave the strange member name on every message type, so I rename the member too and sweep all callers. I probably also need to touch the generated message classes, or whatever defines the ID member, and that still needs a look. Nothing about what gets sent should change. A sanity check is that the project builds and that a jade donation still sends the same ID, type and amount as before.